The uninstaller tests can fail or behave oddly when earlier tests in the same run leave visible forms open. The helper that records MessageBox captions and answers them picks up those leftover windows too. It should only record and answer the modal boxes the uninstaller itself shows.

RunMain starts a timer, then calls Uninstall.exe's Main on the test thread. On each tick the timer walks a copy of Application.OpenForms. For every visible form it adds the caption to Captions, then clicks the button whose text matches Answer, or closes the form if no button matches. Other tests in the run may leave visible, non-modal windows open. Those get recorded, and they may also get clicked or closed. That pollutes the caption list the assertions check, and it can break state another test relies on.

The MessageBox the uninstaller raises is shown modally. So I filter on Box.Modal together with Box.Visible. That is simpler and more reliable than guessing which forms are foreign by their title or type. I also update the comment above RunMain to say that only modal windows are noted, and why.

A test should pin down that only the uninstaller's dialog captions appear, even with a stray visible form open. The Ide helper elsewhere defers its click with BeginInvoke because of how Mono handles timer ticks. This helper still clicks synchronously, so it probably needs the same look.